The mixer device form does not show the controller's configuration correctly. The anti-freeze and anti-stuck checkboxes never reflect the modes configured on the device. The "heat needed" receivers checkbox can only turn on, so it stays checked after the device clears that function. That checkbox also refreshes according to the wrong section's edit state. When the form is re-initialised, any apply/cancel buttons and edit locks left over from a half-finished edit remain active. The form should always mirror the device's current configuration.

In the function-config update, only checkBoxHeatNeeded is driven from mp.cmp. checkBoxAntiFreze and checkBoxAntiStuck are never set, even though cfgAntiFreezeMode and cfgAntiStuckMode exist, so I set each checkbox to whether its mode is non-zero. UpdateHeatReceiversCnf has two faults. It checks editLockCtrlMode instead of editLockReceivers, so a control-mode edit blocks the receivers refresh while a receivers edit does not. It also only sets the checkbox to true when bit 0 of cfgFunctions is high, so it can never uncheck. I switch the guard to editLockReceivers and add the else branch that clears it, matching the pattern already used in the function section.

In the initialisation path that picks panelGraphics' background and then calls UpdateStatus and UpdateConfig, the edit state is not reset. If the user starts editing one of the sections (address select, temp limit, functions, ctrl mode, forward parameters, receivers), that section's lock flag stays set and its apply/cancel buttons stay enabled. Every guarded update then skips that section. So before the two updates I disable each apply/cancel pair and clear each lock, which lets UpdateConfig write fresh values everywhere. I still need to check that every lock flag I clear exists under exactly these names. A test should confirm that clearing bit 0 unchecks "heat needed", that non-zero mode values check the anti-freeze and anti-stuck boxes, and that a pending edit is discarded on re-initialisation.